Several methods in this Android helper code assign a result to a throwaway local such as `r` and then return it on the next line. This adds noise without adding meaning. The code should return these values directly. Behaviour must stay identical, including how exceptions from the fallback task reach the caller.

In this file, four branches end by awaiting `fallbackOfflineTask()`, storing the value in a local `r`, and returning it. A stray blank line sits between the two statements. The local carries no name worth having and is never used again. I'll collapse each pair into a single `return await fallbackOfflineTask();`. I'll keep the `await` rather than returning the task itself, because these are async methods. Exceptions should still surface the same way, which is what the comment "An exception from the fallback is not caught here and reaches the caller" describes. The early `return default;` paths stay as they are.

The same pattern turns up in other helpers: `FileLength`, the `WebClient` download, and the bitmap byte-count getter. Those get the same tidy-up, and the KitKat comment stays next to its expression. This is purely a refactor, so the existing tests should keep passing unchanged. The only thing worth checking is that each fallback path still returns the fallback's value and still propagates its exceptions.